When the log view's content fits without scrolling and the vertical scroll bar is hidden, scroll actions still drive it. These include searching for text, jumping to a timestamp, Page Up/Page Down and Home/End keys, and the mouse wheel. The view can end up offset or misbehave. When there is nothing to scroll, these actions should leave the position alone and only repaint or pass the key on as usual.

Right now every scroll path writes straight into vScrollBar.Value. The search loop sets it to the matched line's BoxRect.Top divided by scrollFactor. ScrollIntoView does the same for a matching timeStampString. OnKeyDown handles Keys.Next and the other paging keys against Maximum - LargeChange. OnMouseWheel steps by LargeChange, and its only guard is for lines being null. None of these checks whether the scroll bar is even visible. When the content fits, the bar is hidden, and scrollFactor and the bar's range are probably not meaningful. A computed value can then land outside the range or shift the drawn offset for no reason.

I want a visibility check at each entry point rather than trying to fix up the range when the bar is hidden. It is local, and it matches the rule that a hidden bar means no scrolling. In search and ScrollIntoView I still call Invalidate and keep returning true or breaking, so highlighting the match keeps working. In OnKeyDown I pass the event to base.OnKeyDown and return early, so other key handling still runs. The mouse wheel simply returns. A test should load a short log, then search, jump to a timestamp, page and wheel, and check that the offset stays at zero with no exception.